Scene name lookups in the test harness only find objects registered when the scene was built, so objects spawned at runtime, such as instantiated effects or "(Clone)" copies, can't be found by name. Scene scripts also have no way to end a collision, only to start one. Both are needed so tests can check runtime spawns and exits.

Right now Scene's indexer just returns named[name], so it only knows objects made through the builder. Anything instantiated while the game runs, like the InventoryFull effect (which the minecraft tests look for as "InventoryFull(Clone)") or other spawned parts, can't be reached through scene[...]. Handing the instance out from the prefab isn't an option, because the prefab root would then match before its live copy. So I'll search every host root except prefabs, through GetComponentsInChildren<Transform>, matching either the exact name or the name with "(Clone)" appended. If nothing live matches, I fall back to named[name] so a missing name still throws as before. One edge case: when several objects share a name, the first match found in the walk wins. I'll need to check that GetComponentsInChildren reaches inactive children, since the hidden builder helper deactivates objects. If it doesn't, the fallback still covers those that are registered.

The other gap is the script language. Its "collide" command calls Host.collide with true and a normal vector, but nothing ever ends contact. I'll add "leave" as the counterpart, calling Host.collide(target, false) and then stepping. I should confirm the Host.collide overload accepts a call with no normal. A test should pin down that a script can collide and then leave, and that a cloned runtime object resolves by its base name.